When GL entries for the BMWL code are netted, matching debit/credit pairs are removed from the table in the middle of the loop. This breaks iteration and can net one row against more than one counterpart. Each offsetting pair should be removed exactly once, without disturbing the loop.

Right now, when GLObj.CODE is "BMWL" and the current row's ShowCredit/ShowDebit mirror those of dv[0], I remove both dv[0].Row and dr from dt.Rows straight away and call AcceptChanges. That changes the collection while I'm walking it, so later rows can be skipped or the loop can fail. There's also a second problem: if dv[0] was already paired with an earlier row, another identical row can pair with it again. A row2remove list already exists in this method, and I'll queue both rows there instead of removing them.

Before queueing, I check whether dv[0].Row is already in row2remove. If it is, that counterpart is taken, so the current row stays. I'm assuming the queued rows are removed after the loop ends, but I still need to confirm that, and also confirm that no other branch adds the same row twice. A test should cover three equal BMWL rows mirroring one counterpart, and check that exactly one pair is netted.